Turning an order line's total into the price of one item is coded separately in manual product sync and in the order-processing path, and the two copies are not quite the same. Both should follow one rule, so a product created from the same dish gets the same per-item price whichever path creates it.

In manual sync I parse `dish.price` and `dish.qty` with `NumberStyles.Any` and the invariant culture. If both parse and the quantity is above zero, I divide. Otherwise I keep the raw `dish.price` string, and that goes into the "Normal" portion. The order path only try-parses the quantity. It then calls `decimal.Parse` on `product_price` with default styles, which would throw on an unparseable price. That is probably ruled out by the earlier "product-price-invalid" check, but it still needs a look. The rule matters in both places, so I am moving it into one static helper beside `BuildOnlineProductPortions`. Manual sync builds its portion string from the helper's result, and the order path assigns it back to `product_price`. I prefer this to patching the two copies to match, because they would drift apart again.

The helper keeps the line price unchanged when the quantity is zero, negative or not a number, and also when the price itself does not parse. I add no rounding, so a division like 10 by 3 gives as many digits as `decimal` produces, as it does now. A test should check that 12 for 3 gives 4. It should check that quantities "0", "-1" and "abc" return the line price untouched, and that an unparseable price comes back as is. It should also check that the output uses a dot decimal separator under any current culture.